Assets that are part of a running transfer-application workflow are not reported as busy. The library already checks whether the BPM_固定资产转移申请流程子表 table exists, but GetUsedAssetsTable never lists it as a used workflow table. GetActionState also ignores its rows, so an asset whose transfer-application task is still Running looks free and could be acted on twice. Both methods should treat this table like the other three BPM workflow tables, and the tests should expect that.

GetUsedAssetsTable builds dynamic SQL. For each BPM workflow table it finds in sysobjects, it sets a @unionN fragment. The transfer-application child table sets @union4 to 'select 4 tb union '. The final SELECT @SQL, though, joins only @union1 through @union3 before ' select 0 tb', so the 4 is computed and then dropped. GetActionState has the same gap. @union4 selects TaskID and 设备编号 AS AssetsID from the transfer-application table, but the assembled query never includes it. Running tasks from that table are therefore never joined to BPMInstTasks. The cause is the same in both methods: the variable exists and is never appended.

The fix is to add @union4 to both concatenations, in the same spot as the others. I am not adding a new query path, because the existence checks and fragments are already written and follow the pattern. One edge case is a missing table. @union4 is then never set and is probably NULL, and in SQL Server NULL + string gives NULL unless CONCAT_NULL_YIELDS_NULL is off. How the other @unionN variables are declared and initialised still needs a look, so that a missing table does not void the whole @SQL. I am following the existing behaviour here, not changing it.

The tests need to change too. The used-assets test should expect tb values 0 through 4. The action-state test should add a row for ZC-J12-003 in the transfer-application table with a Running task, and keep 7002 as Finished so it stays excluded. It should then assert two rows, with ZC-J12-001 at index 0 and ZC-J12-003 at index 1. The existing checks on SerialNum and TaskID for the first row should keep passing.